The hand-maintained binding for the HERE map camera keyframe track is out of line with the rest of our generated HERE SDK bindings. Its read-only properties (the anchor, point, scalar, geo-coordinate and geo-orientation keyframe lists, the easing function and the interpolation mode) are declared as ordinary properties, while the generator's convention for JNI-backed members is an unsafe context. This is a problem for any getter that does pointer-based JNI work, and it leaves the file inconsistent with its neighbours. I want these properties declared the way the generator would emit them, with no change to the public API.

The class wraps the Java MapCameraKeyframeTrack. Each property has a Register attribute naming the Java getter and its JNI signature, such as getScalarKeyframes with "()Ljava/util/List;". Its getter builds a constant `__id` from name and signature and calls through JNI to get the value. Right now the properties are plain `public` properties. I can see the start of each getter but not the full call path, so I still need to look at whether any of them already touches pointer types such as a `JniArgumentValue*` argument buffer. If one does, it can only compile inside an unsafe context.

I think the cause is that the hand edits to this file drifted from the generator's output. The Xamarin binding generator marks JNI-invoking members `unsafe` as a matter of course, because a member that passes arguments builds them in a stack buffer of argument values. This file's properties lost that modifier, or never had it. We are reworking the HERE bindings broadly right now, with several classes being moved onto a single shared NativeBase, and I want each hand-touched binding to match the generator's shape. That way a future regeneration, or a getter that later passes arguments, does not fail to build.

I have two options. I could wrap individual statements in `unsafe { }` blocks, or I could put `unsafe` on the property declarations. The generator puts it on the member, so I'll put it on the member too: that keeps the getter bodies identical to what a fresh generation would produce. I could also mark the whole class `unsafe`, but that widens the unsafe scope to constructors and other members for no reason and departs from the generator's output again. The modifier goes on Anchor2DKeyframes, EasingFunction, GeoCoordinatesKeyframes, GeoOrientationKeyframes, InterpolationMode, Point2DKeyframes and ScalarKeyframes. Everything else on each declaration stays as it is: types, names, Register attributes and the `__id` strings.

Some details need care. EasingFunction carries `[Obsolete ("deprecated")]` and returns a nullable type. The attribute has to stay exactly where it is, and the nullability must not change, or callers would see new warnings. The comment in the Anchor2DKeyframes getter notes that the id must match the Register attribute exactly, so I leave those strings alone. `unsafe` changes neither the metadata visible to consumers nor the Java callable wrapper registration, so the public surface of the binding library stays the same. The project does have to allow unsafe code, and binding projects normally do. I'll confirm the csproj sets AllowUnsafeBlocks before relying on it.

Nothing outside this file needs to change for this. The other edits to the HERE bindings, the NativeBase consolidation and the new helper classes for library start-up, reverse geocoding and suggestion details, are separate work. If another hand-written binding class shows the same missing modifier, it should get the same treatment, and I'll check the sibling mapview classes for it.

For tests, a build of the binding project is the main check: it should compile cleanly with no new warnings beyond the existing obsolete one on EasingFunction. On device, a short test should create a MapCameraKeyframeTrack through the SDK and read every property. The lists should come back as non-null IList instances of the right keyframe types, and InterpolationMode should give the mode that was set, which shows the JNI ids and signatures still resolve after the edit.